When the player's sword touches a boss, the base class always passes the boss's name, the sword's bullet type and a push direction to TakeDameByPlayer. Bosses 6, 7 and 8 read their hit arguments differently, so sword hits on them register wrongly. Each boss should take sword damage in the form it expects.

Today the base collision handler sees an object on layer 12 tagged as an Item that carries a StopBulletCtr. It sets checkDes on it and then calls TakeDameByPlayer with a fixed three-element array: enemyName, component.Type, and a horizontal push made from the sign of the x-offset between boss and sword. Some bosses override TakeDameByPlayer and read _value in their own way. Boss_06 treats the first element as damage. Boss_07 treats it as an attack index. Boss_08 expects an attack type followed by damage. For these bosses the sword hit gets read as nonsense.

I could branch on the boss type inside the collision handler. I'd rather add a protected virtual hook that builds the argument array. The base version returns the current three elements, and each of those three bosses overrides it to match its own TakeDameByPlayer. For Boss_06 that is playerDamage, for Boss_07 it is index 0, and for Boss_08 it is ATTACK plus playerDamage. The tests should drive real sword collisions and check that HP or health drops by the player's damage.